Two internal helpers on Common are named against the rest of the codebase's conventions. startInstallation is lower camel case, and IsmsiNotRuning has odd casing and a misspelling. That makes them hard to find and read. They should follow PascalCase, spelled correctly, with no change in behaviour.

Common exposes startInstallation(bool firstStart, NavigationService navigationService = null) and IsmsiNotRuning(). The first starts the installer, or re-runs loading after new proxy settings. The second tries to open the Global\_MSIExecute mutex with Synchronize rights to tell whether Windows Installer is busy. Both work. The only problem is the names: one is lower camel case, and the other has a lowercase "msi" and "Runing" missing an n. The fix is a pure rename, to StartInstallation and IsMsiNotRunning. Signatures, the default argument and bodies stay as they are. I'm not adding wrapper aliases, because both methods are internal, so every caller is in this assembly.

Every call site has to move with them. The app startup code calls startInstallation(true). The proxy/error page calls it with false and its NavigationService. Several pages and the silent-installation path call IsmsiNotRuning inside their IsvsClosed checks. The startup file's header comment names startInstallation twice, so it needs updating too. A search should confirm nothing else refers to the old names, including XAML or reflection. A successful build is the main check.